A chart GUI test copies the shipped Custom scripts into the user folder and compiles them with its own inline code, duplicating what the Market Analyzer tests already do. The duplicate can drift from that logic. The chart test should reuse the existing shared routine.

Inside Ui.Run, the chart test builds the user's bin/Custom path. It walks Compiler.SubFolders under the shipped 005_VeltaLia/Custom directory and copies each *.cs file over. It then compiles with Compiler.Compile(false, false, null) and asserts that every error is a warning. MarketAnalyzerTests.CompileCustom already does this, probably covering the same folders from a broader root that also includes the indicator. It is private, so I am making it internal and calling it here in place of the copy.

CompileCustom returns an Assembly. The chart test only needs the strategies' fill type compiled, so it can ignore the return value. I still need to check that CompileCustom asserts on non-warning errors the way the inline loop did. If it doesn't, the test would lose a failure signal. After this change, the System.CodeDom.Compiler and System.IO usings in this file may be unused. The test should still compile before opening the ES 03-27 chart and find the fill type.